Pressing Escape in the middle of a level should pause the game behind the quit-confirmation box. Answering "no" should resume play, but only if the player had not already paused. A pause the player chose should stay in place. This behaviour needs a test so it cannot regress.

Only a test file changes, so this is about pinning behaviour rather than fixing it. The game side probably already pauses the game when Escape opens the quit confirm during a level. Closing it probably restores whatever pause state existed before. I can't be sure of that without reading the manager. The test will tell me. I use ToGame to reach a level. I press and release Escape through Engine.SetKey with a step on each edge, because the handler may act on key-down or key-up. Then I check that the Confirm box is active, that gm.IsPause() is true, and that clicking "Button - Close" leaves the game unpaused with Time.timeScale back at 1f.

The edge case that matters is a pause the player chose. I press the Pause button on the Play screen, open the quit box with Escape, and answer no. The game should still be paused, the Pause screen should still be active, and Engine.quitRequested should stay false. This proves that "no" does not quit. It also proves that "no" does not blindly unpause.